The TCP parameters dialog in the device manager no longer builds against the current protocol and data-structure libraries. The work-mode enum, the controller model names and the message identifiers it uses have changed, and the name CommHelper is now ambiguous. The dialog must compile again and keep doing its job. Server mode is the default and skips the target IP and domain checks. The alarm-centre label appears only for the intended FC88xx "A" controllers, and those controllers get the mode fix. Network parameters are sent with the message form each controller family actually accepts.

Today the dialog registers SelectedWorkMode with a default of TcpWorkMode.Server. Check compares against that same member to decide whether the target IP and domain need validating. The constructor strips any "CU-" prefix from the model. If the result is FC8810, FC8830 or FC8850, it shows the alarm-centre label through BLBHVisble. When writing network parameters, it builds two byte arrays from the same netInfo before it knows the model: an FC8800 message with MessageCategory.SetNetParamsData cast to int and an FC8864 message with the same category cast to int. Only one of the two is sent. The same three-model comparison later decides whether netInfo.Mode is forced to 2.

The shared libraries have moved on, and these references no longer match what they offer. The work-mode member is now TcpServer. The controllers this dialog targets are identified as FC8810A, FC8820A and FC8840A. Network-parameter writes now go through per-protocol identifiers instead of one shared category. For the non-8864 branch, that means the BM message bag with MessageIDBM.RST_BM_0x00000004. For the 8864 branch it means MessageIdFC8864.WRITE_IPINFO_INTERFACE. The identifier name RST_BM_0x00000004 says nothing about its purpose, so I need to confirm in the BM protocol that it is the net-params write before I rely on it. Importing Selnetix.BM.Protocol alongside the YKT namespaces makes CommHelper ambiguous. A using alias pinning it to Selnetix.YKT.Windows.CommHelper resolves that without qualifying every call site. The other dialogs and controls touched in this pass need the same alias.

I could keep the old FC8800 bag and just swap the enum. But the rest of the codebase is moving these controllers to the BM protocol, so leaving this one path on the old framing would make it the odd one out. The model-name change is more than a rename. The set goes from 8810/8830/8850 to 8810A/8820A/8840A, so both the label visibility and the Mode = 2 branch now apply to a different group of devices. I update the comment above the visibility check so it names the new models. I also keep the two conditions identical so the label and the mode fix cannot drift apart.

Some edge cases need care. The "CU-" strip still applies, so "CU-FC8810A" matches. The exact-model "CU-DT16" case stays as it is. Any model outside the three, including the old un-suffixed names, now leaves the label Collapsed and skips the forced mode. I still need to check whether older devices in the field report the old names and would lose that behaviour. The Server-mode skip in Check is unchanged in meaning; only the enum member it names differs. Both message arrays are still built eagerly, so the BM bag must serialize cleanly for 8864 devices too, even though its bytes are then discarded.

Tests should pin down the following. The default SelectedWorkMode is TcpServer, and Check skips IP and domain validation in that mode. Each of FC8810A, FC8820A and FC8840A, with and without the "CU-" prefix, makes the label visible and sets netInfo.Mode to 2. A model outside that set does neither. The serialized bytes for each branch carry the expected message identifier and the serial number and password taken from CurrentParams.